When a firmware update stops early (a servo version mismatch, a bootloader error or timeout, or a bad configuration while firmware is preloading), the update window stays stuck in its busy state. Sometimes the user gets no message at all. Each failure should explain itself and leave the window ready to retry.

After the version check, the callback that is marshalled to the UI thread only acts when there is no mismatch, where it calls StartOtaWrite. With a mismatch it silently does nothing. The user sees no reason, and the flow state stays set. The bootloader error path shows its message box but never resets the flow. The finally block clears only _awaitingBootloader and the Rx timeout. In the preload path, a configuration error returns early and leaves _firmwarePreloading true, so later preloads probably think one is still running.

I will keep the fix local to those exits. On a mismatch, I show msg in an error box and then call ClearFlowState. I call ClearFlowState after the bootloader error box. I also route it through RunOnUiThread in the finally, because that code may run off the UI thread. I still need to confirm that this finally cannot run after StartOtaWrite has begun, or that ClearFlowState is harmless in that case. On the config error, I reset _firmwarePreloading before ShowUpdateError. A test should stop the servo from answering blocks partway through, read and dismiss the resulting boxes, and then check that a second update can start.